The documents list control fails while it is being constructed. Assigning its item sorter makes the ListView sort, and sorting is not allowed while the list is still in the virtual mode that the designer setup turns on. The control should build cleanly and come up sorted.

In the constructor, InitializeComponent turns VirtualMode on for listView1. The columns are added, and then listView1.ListViewItemSorter is assigned Comparer. Only after that is VirtualMode switched off. Setting the sorter makes the ListView run Sort, and Sort, Items.Add and Items.Clear cannot be used on a ListView in virtual mode. So the sorter assignment hits the list while it is still virtual, and the control probably throws before it finishes building. The existing comment already gives the reason virtual mode is turned off. It just happens in the wrong order.

The smallest fix is to set VirtualMode to false before assigning ListViewItemSorter and to update the comment so it says the order matters because of the sorter's setter. Comparer is a field initializer, so it is already set by this point and does not need to move. Another option is to stop InitializeComponent from enabling virtual mode at all. That would touch designer code, which is easy to regenerate and lose, so I'll keep the change local to the constructor.

A test should construct the control and check two things: that no exception is thrown, and that listView1 ends up non-virtual with Comparer as its sorter. Other uses of the list elsewhere, such as Items.Add or Clear, probably need a quick look to confirm none of them run before this point.